The application singleton has been renamed across the project, along with the server service type whose delegate signature the packet handlers use. Classes such as UI_SetPersonalItemList still refer to the old VELDAVELApplication name. They no longer line up with the renamed application class and will not compile against it. The personal item list needs to reach the role system, the temp-data system and the debug logger through the renamed application. Its behaviour must stay exactly as it is now: clothes listing, blush colour selection during role creation, and salon filtering by level and equipped style. That way the project builds again under the new name.

In the personal item list, everything that reads player state goes through the application singleton. CreateItemList takes the clothes count from roleSystem.m_PlayerRoleData.sClothesData, logs it through UniDebug, and walks the same dictionary. The blush branch checks tempDataSystem.loginState against ENUM_LoginState_WaitCreateRole. If it matches, it calls SetBlushCreateRoleColorGUID with 0 as the first argument. Otherwise, going by the nearby comment, it passes the 1-based index j. Salon filtering compares roleSystem.GetSalonLevel() with each entry's Level and skips the style already in sSalonData[(int)pos]. All of these references still spell the class VELDAVELApplication.

That class is now SWDApplication. Handler constructors elsewhere already take SWDApplication and SWDApplication.RegisterServerListenerType, and the delegates come from SwdServerService. So this file just has to follow the rename. I only change the type name in each qualified access and leave the member chains alone: instance.roleSystem, instance.tempDataSystem, the static UniDebug. Those members probably exist unchanged on the renamed class, and the other renamed call sites use the same chains, which supports that. I am not adding a type alias or a static shim named VELDAVELApplication. The rest of the project is moving to the new identifier, and keeping the old name alive would let stale references hang around unnoticed.

I also make no logic changes. The comparison of GetSalonLevel() >= Level stays inclusive. The equipped-style skip still happens before xm advances, so the grid leaves no gap. The role-creation branch still passes 0. The debug message text stays "Clothes Count : ". Comments stay as they are. Any other file in the project that still names VELDAVELApplication or VeldavelServerService needs the same treatment. A project-wide search for both old names should come back empty before I consider the rename done.

A test should mostly show that nothing moved. After a clean build with no references to the old names, open the personal item list for a clothes group and confirm the same items appear in the same two-row layout. On the create-role screen, choosing a blush should still use index 0. In the salon view, a style above the current salon level should stay hidden, and so should the currently equipped style.